Opening the shop from the grow-up screen or the fitting room picks the diamond or gold tab by setting a bare number, 0 or 1. Callers should say which shop they mean by name, so the choice is readable and cannot quietly drift from the shop's own meaning.

Right now GrowUpFrameWrapper sets ShopFrameWrapper.shopType to 0 in the branch it takes for the diamond shop and to 1 in the gold branch, and then switches to GuiFrameID.ShopFrameWrapper. FittingRoomFrameWrapper does the same in two places. It uses 0 for "DiamondDetailBg" and 1 for "GoldDetailBg". It also picks 0 when totalDiamond exceeds GameManager.Instance.TotalDiamond and 1 otherwise. Nothing in these callers explains what 0 and 1 mean. A reader has to open the shop to find out, and if the shop's ordering ever changes, these callers break with no warning.

I'm switching shopType over to a ShopType enum with Diamond and Gold values. Every assignment here becomes ShopType.Diamond or ShopType.Gold. Diamond must keep the old 0 meaning and Gold the old 1 meaning, and I'll check that against how ShopFrameWrapper reads shopType. The field's declared type and any comparisons or array indexing on it inside the shop probably need to change too, and I'll look for any other callers still writing an integer. A test should confirm that the diamond and gold entry points, including the case where there aren't enough diamonds, still open the same tab as before.